The raid view model has naming mistakes that make the loot code misleading. The command property is misspelled "Outome". In the loot summary, the disenchanted count sits in a variable called "banked", and the banked count sits in one called "other". The summary text is correct, but the names hide intent and invite bugs. Everything should read correctly, with no change in behaviour.

The loot summary getter counts unassigned loot by outcome. It stores the Disenchanted count in a local named `banked`, stores the Banked count in `other`, and reports `banked` under "D/E" and `other` under "Banked". The output is right only because each mislabelled variable lands in the right slot. Anyone editing this later could easily "fix" the wrong one. I'll rename the locals to `disenchanted` and `banked` so each name matches its `LootOutcome` filter. The format strings stay as they are: "Total = {0}, Won = {1}, D/E = {2}", plus the conditional Offspec and Banked suffixes.

The `AlterOutomeCommand` typo is part of the public surface. Renaming it to `AlterOutcomeCommand` breaks the view's code-behind, which calls `SelectedRaid.AlterOutomeCommand.Execute`, so that call has to change in step with it. Any XAML bindings that name the property as a string won't fail to compile, so they probably need a search too. While I'm at it, I'll give `_downloadArmouryData` a `Command` suffix elsewhere so field names are consistent. A test should pin down that the summary text for a mix of disenchanted, offspec and banked loot is unchanged.